In the latte-making level, tamping the filter unlocks the espresso machine too early. If the cup goes onto the machine before the filter, pressing the machine button can start brewing with no filter in place. It should do nothing until the filter is also seated. A wrong drop in between must not break the run: once both cup and filter are on the machine, a click should still brew. Placing the cup a second time should not count twice toward readiness. The player's starting orientation is also wrong and should face 180° around.

Tamping currently ends by setting isReadyMachine, and that same flag gates moving the filter onto the machine. So one flag means both "filter is tamped" and "machine is ready". My guess is that the machine button handler also checks isReadyMachine, which would let it fire after tamping even when only the cup is seated. I'll give tamping its own flag, isDoneTamping, and make the filter-to-machine branch check that instead. isReadyMachine is then free to mean what its name says. I still need to look at where else isReadyMachine is set and read, to confirm the button really waits for the filter.

The coroutine that plays "onmachine" and enables the cup collider adds one to level4ReadyCount every time it runs. Putting the cup on again would inflate the count toward 3. I'll add to the count only the first time, using isReadyCup. The coroutine also copies grippedGameObj into a local and calls GetComponent on it right away. If that object is null, for example after a wrong drop, it throws. I'll guard the Animation lookup for null. Whether the later anim.Play is safe in that case depends on the branch it sits in, so I need to check it.

Separately, rot.y += 180 changes a raw quaternion component, which is not a rotation by 180 degrees. I'll multiply by Quaternion.Euler(0, 180, 0) instead. PlayManager2 makes the same mistake and needs the same fix; LocalSceneManager instead sets startRotation.y to 0 and needs its yaw zeroed through Quaternion.Euler.

A test should run the normal latte sequence to the results screen. It should also run a cup-first sequence: clicking the machine before the filter must not register, and after the filter, a stray drop, and a click, the coffee timer must still finish.